When a search filter hides rows in grid1 or grid2, pressing Space toggles the tick but the cursor does not move on properly. It tries to step to the next row by index, and that row may be hidden, so the cursor either fails to advance or the last-row case is judged wrong. Space should move to the next visible row, and stay on the same row when no visible row follows, so ticks can still be set in a run from the keyboard while a filter is active.

Right now, after toggling tik1 or tik2, the Space handler compares the current row index with Rows.Count - 1. On the last row it sets CurrentCell to column 2 of that row. Otherwise it sets CurrentCell to column 1 of RowIndex + 1. All of this sits in a try/catch that swallows errors. Once the search filter hides rows, RowIndex + 1 can be a hidden row, and setting CurrentCell on it probably throws. The catch hides the error, so the cursor just stays where it is. The last-row test is also off, because the last index may be hidden while the current row is really the last visible one. In that case the code tries to go down instead of moving sideways.

I'll ask DataGridViewRowCollection.GetNextRow for the next row with the Visible state. It returns -1 when no visible row follows, and that replaces the Count check exactly. Looping over indexes by hand to skip hidden rows is the other option, but it is more code for the same result. The try/catch stays, since the toggle has already happened and any remaining error should not undo it. The same pattern is repeated for grid1 and grid2 here and in several other forms, so each copy and its comment changes the same way. A test should filter so that the row after the current one is hidden and check that Space lands on the next visible row. On the last visible row, with hidden rows below it, the cursor should move to column 2 of the same row.